Saves now need to carry the player's settings (text and window colours, among others), plus records written straight out with no presence marker in front. The save-reading helpers cannot read either back. Without them, options and such records cannot be restored when a save is loaded.

The binary reader extensions cover primitive arrays, lists and dictionaries. For arrays of records, as the test shows, they expect a count and then a boolean presence flag before each element. The new options record writes colours as their PackedValue UInt32, and some records such as a LocalDictionary are written bare by binary_write. There is no matching reader for either, so every read site would have to rebuild Color from ReadUInt32 or new up the object and call binary_read by hand. I am adding two small extensions. ReadColor wraps the UInt32 in an XNA Color. ReadIBinarizable<T> is constrained to IBinarizable and new(); it creates the instance and calls binary_read without looking for a flag.

I am not folding the presence flag into the record reader. A bare record written by binary_write has no flag, so reading one there would misalign the stream. A test should write a color and a bare LocalDictionary after a flagged array, read them back, and check that the stream ends exactly at its length. A color with a non-opaque alpha should survive the round trip intact.